The Clone methods on ClosePositionAction and OpenOrderAction each build a new object, store it in a throwaway local, and then return that local. This adds noise in code that should read plainly. Tidy both so they return the new object directly, with cloning behaviour unchanged.

ClosePositionAction.Clone builds a new ClosePositionAction with AllBuys copied, assigns it to a local named clone, and returns it on the next line. OpenOrderAction.Clone does the same with a larger object initializer. That initializer copies a cloned Order, sets CurrentOrderID to -1, and copies UseATRLimit and UseDLimit, along with whatever else sits between them. The local is never read or changed before the return, so it adds nothing. Returning the object initializer expression directly gives exactly the same object and makes each method a single statement. The comment above the OpenOrderAction initializer still describes what the clone gets, so it stays.

This is a pure refactor. No property values or order of evaluation change, and Order.Clone() is still called once. Nothing else needs editing. Any existing clone tests should keep passing. A useful check is that a cloned OpenOrderAction has CurrentOrderID equal to -1, an Order that is a separate instance, and copied flags, and that ClosePositionAction keeps its AllBuys value.